The serial framer never recognises a complete incoming line, so line-terminated data arriving on the port is not handled as a finished line. Received lines should be detected and processed, and this should work under Mono, where it must also be testable.

Right now the handler appends m_SerialPort.ReadLine() to RecieveBuffer and scans it one character at a time, comparing each one-character substring with "/n". That is a two-character text with a slash, not a newline, so the comparison never matches and linefull is never set. Fixing only the literal is not enough, because ReadLine strips the "\n". I add it back when appending, so each read leaves a terminator in the buffer. The else branch also uses return, which leaves the whole handler, so anything after the loop that probably acts on linefull would never run. I use break instead.

The loop stops at the first newline. What happens to characters after it still needs a look. A test should write a newline-terminated line to a pty, then call the handler directly, since Mono never raises DataReceived. It should check that the line is taken as complete.